The workflow server code that resolves and settles links between documents and their file numbers (čísla jednací) still compares status and link flags against older hand-written enum values. It also hands the settle date to the gspg_wflcj_vyri_02, _03 and _04 procedure wrappers in a type they do not take directly. I want this code to use the generated code-list enums that describe those columns, and to pass the settle date as the date type the procedures expect. The behaviour of finding the paired document, choosing archive tables, and settling a file through its initiating document must not change.

Three places decide their path by comparing a GInt16 against an enum. The first checks whether a document is archived: it compares GetStatusPisemnosti(ixp, false) with PisemnostStavEnum.psArchiv, and the result decides which pair of tables, current or archive, the paired document is read from. The second is the branch on priz_vazba_cj. Init means the document starts the link, and the code reads the settling document from the active row (priz_akt_init = 1). Vyriz means the document settles a file, and the code selects ixp_init from vas.wflsdcj by ixp_vyriz. The third is the file-settling loop. When wflspid.GetPrizCj returns Vyriz for an item, the file is settled through its initiating document and the change date is read again.

These values are really codes from database code lists. The generated model has a type for each list: GWflcumpEnum.Enum for document status, where Presunuty_do_xx_tabulek is the state of having been moved to the archive tables, and WflcpcjEnum for the link flag, with DokumentJePrimarnim and DokumentJeSecundarnim. I will compare against those types directly. Then a change to a code list shows up at compile time, and this code no longer depends on older enums that could drift from the list. I am not going to add new local constants or a mapping helper. That would copy the code list a second time, which is the problem I am removing. The casts to GInt16 stay as they are, so each comparison is still made against the same GInt16 value.

The key check is that the numbers match. Presunuty_do_xx_tabulek must have the value psArchiv had, and DokumentJePrimarnim and DokumentJeSecundarnim must equal Init and Vyriz. The names suggest the pairing, but I still need to confirm the values in the generated model. If archive status mapped to the wrong code, bArchiv would be wrong and the lookup would quietly query the wrong tables. If the two link values were swapped, the code would return the initiating document where the settling one is wanted. The last branch would also route files through the wrong document and throw away a date the caller supplied.

The three settle methods pass datVyriz to SetInParams, but the procedure wrappers take a GDate in that position. I will cast explicitly with (GDate)datVyriz in all three calls, _02, _03 and _04, so they are the same. I need to confirm the conversion exists and what it does with the source type's null. A null settle date must still reach the procedure as a database NULL and not become a default date. If the source type carries a time, the time is probably dropped, which suits a settle date but is worth checking.

The old enum types may still be used elsewhere in the project. I will search for other uses before deciding whether they can go. The GWflLists constants for table aliases and the ssl_sez_pozn parameter that change alongside this belong to the list SELECTs and do not touch this code.

Tests should pin down the following. An archived document resolves its paired document from the archive tables, and a current one does not. An initiating document returns its settling document, using the active row only. A settling document returns ixp_init. The folder loop settles through the initiating document for a settling item. Each settle variant stores the date the caller passed, and stores NULL when the date is null.